Merging a split backup back into one file can quietly produce a corrupt result. If the output file already exists and is larger, its old trailing bytes stay after the merge. If a chunk file is missing, the merge does not stop. If copying a chunk fails, the error is ignored and the merge goes on to the next chunk. In every case the caller gets a file that looks finished but is not the original. Merging should always produce an exact copy, or else fail visibly.

Right now the merge routine opens its target with File.OpenWrite. That call does not truncate, so merging into an existing, longer file leaves that file's tail in place. The other write routine further down opens destFilePath the same way and has the same problem. Inside the loop, for each chunk number I build the expected name from filename plus ConvertChunkNumberToString and scan the directory for it. If nothing matches, chunkNum never advances. Unless the loop exits in some way I haven't traced, it probably just rescans with no end. In mergeSplitFile, a catch (Exception) with an empty body swallows every read or write error, so a chunk that fails partway leaves the output short and the loop carries on.

I'll switch both opens to File.Create, which truncates an existing file. That is simpler than seeking and calling SetLength afterwards. I'll add a flag that records whether the current chunk was found. If the scan ends without a match, I throw a FileNotFoundException that names the expected chunk file. I'll also make the catch in mergeSplitFile rethrow instead of dropping the exception. I considered removing that try/catch entirely, and a bare throw does the same job. Keeping it is the smaller edit, and it preserves the stack trace. The explanatory comments need rewording to match the new behaviour.

The outer merge has its own try/catch, and its body is not in the lines I'm working from. I still need to check what it does with these exceptions. If it also swallows them, the caller would still see nothing. One edge case is a gap in the numbering, for example chunks 0 and 2 present but 1 missing. That now fails at chunk 1 instead of stalling. A test should merge into a pre-existing larger file and compare bytes with the source. It should check that a missing middle chunk raises an error naming that file. It should also check that a read failure in one chunk stops the merge.